When the NovaLCTexeconfig.xml config file has no AppConfig root, saving the window's start position silently does nothing: the AppConfig root and the StartPosition entry are never written. The position should be saved properly even when the file starts without that root.

Right now, when SelectSingleNode("/AppConfig") returns null, the code calls xd.CreateElement("AppConfig") and throws the result away. It then calls xd.AppendChild(xn) with xn still null. The StartPosition node is created next, but xn?.AppendChild(node) skips it because xn is null. Its attributes get set, yet the node is never attached, so nothing about the position reaches the saved file. The whole fault is the missing assignment. Once I keep the created element in xn, it goes onto the document, and StartPosition is appended under it through the existing null-conditional call.

There is one edge case. If the file's root is some other element, XmlDocument will reject a second root in AppendChild. That throw is probably caught by the surrounding handler and only logged, and I am leaving that behavior as it is. I'll also rewrite the comments so they describe the new flow. A test should load a document that has no AppConfig root, run the save, and check that /AppConfig/StartPosition exists with its attributes. A second test should use an existing AppConfig and check it is reused rather than duplicated.